The background helper methods for the drawing board have crude, meaningless names, which makes the code that saves the drawn layer, loads a saved background, writes or shows a white background, and captures a background hard to read and review. Callers in Paint, the camera-shot button and the frame-thumbnail view cannot be understood without opening BGADD. I want each of these methods to carry a name that says what it does, with behaviour left exactly as it is.

Paint picks a frame's background from the file named after the world plus "--screen-" and keyNum. If that file exists, it calls Vzhopu to read it into the board material. If not, it calls SratVUho, which renders a white screenshot, writes it under that name and loads it. If tex is still null afterwards, Paint calls Vzhopu again. When a new frame is created, Paint calls drmo to encode the current tex to PNG under the nfr name. None of these names hints at the job, and the BGADD doc comment on SratVGovno has to spell out what SratVUho does.

I'll rename the methods to descriptive names and update every call site in the same pass: Paint, ShootCamButt (the capture), kadroV (the in-memory white background), and the calls BGADD makes to itself. I'll also update the doc comment that mentions the old name. Adding well-named wrappers around the old methods would leave the unclear names in place. More comments alone would not help the call sites, which is where readers get lost.

The compiler catches direct C# calls, but not references held as strings. Any UnityEvent or OnClick binding in scenes or prefabs, and any SendMessage or Invoke by name, would silently stop firing. Those still need a look before I call this done. A check afterwards should pin down the behaviour. Switching to a frame with a saved background shows it. Switching to a frame without one writes and shows a white background. Creating a frame still writes the PNG for the nfr name. The capture button and thumbnail toggle behave as before.